The instruments list tests have a private helper that opens the bottom sheet on a page and picks an entry. The new interventions tests need the same step, on a row view rather than a page. Copying the helper into each test class would let the copies drift apart. Opening a sheet and choosing an entry should be something any test can ask the shared app session to do, so the filter tests and the intervention tests exercise sheets the same way.

At present InstrumentsListTests has a private static ChooseInFilterSheet(app, list, choice). It runs on the main thread through app.OnMain, sets app.Host.Settings.ActionSheetAnswer to return the given text, then finds the single BottomSheet under the list page with Screen.Find and awaits Open(). Nothing in it depends on the instruments list. The list page is only used as the root to search under. The intervention tests need the same thing on a row inside a CollectionView, so the root has to be any Element.

I move this into AppSession as ChooseInSheet(Element view, string choice). There it uses Host and OnMain directly. The BottomSheet using moves with it, and I drop it from this test file. I could have made it a static helper in another test class, the way DetailsTests.OpenDetails is shared. But the helper touches the session's host settings and screen, so it fits next to TapOn on the session. The two calls here become app.ChooseInSheet(list, ...) and restarted.ChooseInSheet(restartedList, ...). It matters that the second call goes through the restarted session and not the first one, because the answer setting belongs to each session's host.

Single() still fails if the root holds no sheet or more than one. That stays the wanted strictness for the list page, and a single row should hold one sheet. The existing filter test should pass unchanged. It still pins down that choosing the usage-status entry opens InstrumentsFiltersPage, and that choosing the remove-filters button after a restart brings the count back to 20 and empties the current filters.